The watcher-search code on the ticket comment page has names that make it hard to read. The public list of suggested watchers is called `watcherEmlpoyees`, a misspelling that anyone binding to or searching for it has to reproduce. The search response in `LoadSearchData` is held in a variable called just `obj`, and the watcher picked from the suggestions is built into a variable called `newArtist`, which has nothing to do with tickets. I want these names to say what they hold, without changing how searching, listing or adding watchers behaves, so the page is easier to maintain.

Today the page keeps the employees returned by the watcher autocomplete in a public `List<Obj>` property named `watcherEmlpoyees`. Two paths fill it. `LoadSearchData` calls the `AutoCompleteEmployeeWatcher` endpoint through `RestClient<WatcherListModel>`, keeps the result in a local called `obj`, projects `obj.Data.Item` into `Obj` instances and sets the list as the `ItemsSource` of `ctwatcherListView`. A second path, which reads a `results` collection, rebuilds the list item by item, sizes the list view from its count and sets it as the source too. When the user picks an entry, the selection handler builds a `SelectListItem` called `newArtist` and passes it to `AddWatcherCommand` on `TicketCommentpageViewModel`.

Nothing is broken in behaviour. The problem is only the names. The property name is misspelled. `obj` reads like a placeholder and sits close to the `Obj` model type, which makes `new Obj { ... }` next to `obj.Data` confusing. `newArtist` describes something unrelated to watchers. I'll rename them to `watcherEmployees`, `response` and `watcher`. I am not changing the element type, the projection, the height calculation or the command call. I'm also not taking on other cleanups, such as replacing the fully qualified `System.Collections.Generic.List<Obj>` with the short form. Mixing those in would make a pure rename harder to review.

The local renames are contained. `obj` and `newArtist` only live inside their methods, so every use is right there. The property is different because it is public and settable. Another part of the project could read it, and XAML could bind to it by name. A stale reference in C# would fail the build, so the compiler catches it. A binding path in XAML would probably fail quietly at runtime instead. So before renaming I need to search the whole solution, XAML included, for `watcherEmlpoyees`. As far as I know this file is the only code that changes, but that search still needs doing rather than being assumed. In this file every use goes in the same step: the declaration, the assignment and the `ItemsSource` assignment in `LoadSearchData`, the new list in the second path, the `Add` in the loop, the `Count` read and the `ItemsSource` assignment there. If one were missed, the build would fail.

The existing comments around the loop stay as they are. They describe what happens on a non-numeric `Value`, the 30-per-row height and the margin. None of that is part of this task, so I leave the text untouched, since it mentions no renamed identifier.

There is little new behaviour to test, so the useful check is that nothing shifts. The build must succeed. A manual or UI test should type into `txtwatcherEmployee` and confirm that suggestions still appear in `ctwatcherListView` with the same height for a given number of matches. It should also select one and confirm that `AddWatcherCommand` receives a `SelectListItem` with the chosen label as `Text` and the id string as `Value`, and that the text box is cleared afterwards. If there are binding diagnostics, they should show no new unresolved path for the property.